The login bonus setup in Logbo uses throwaway local names for its bundle lists. `list` holds the gold, diamond and spirit icon bundles, and `list2` holds the panel texture bundle. Anyone reading the method has to trace each list to work out what it is for. This is part of a wider readability cleanup of generic locals around asset bundle loading. Each local should say what it holds. Behaviour must stay exactly as it is: the same bundles load, the same icon keys 1 to 3 are filled, and the same panel texture is set.

Right now the method builds a three-entry list of `BundleInfoModel.Param` for the gold, diamond and spirit icons. It passes that list to `abm.LoadCollectAppend`, and the callback fills `mDicIcon` under keys 1, 2 and 3. It then builds a one-entry list for the panel texture from `AssetBundleManager.LoginBonus.PanelTex(data.loginBonusDailyParam.Type)` and loads it into `mPanelTex`. The names `list` and `list2` carry none of that meaning, and the numeric suffix suggests the two lists are related when they are not.

I'm renaming them `iconBundles` and `panelBundles`. I'm not folding both into one batch, because that would change how the loads happen and what each callback gets back. A rename keeps the lookups by `pathGold`, `pathDiamond`, `pathSpirit` and `ppath.Path` exactly as they are. The initial capacities of 3 and 1 stay. So do the existing comment about the first-asset assumption and the key mapping that LogboWeeks depends on. Every use of each list must be updated in the same edit: the three Adds and the call for the icons, and the Add and the call for the panel. Otherwise a stale reference would fail to compile.

The same kind of rename is going on in Gacha and DataManager (`obj` to `assets`, `loadList2` to `loadList`, `o` to `uniforms`). I'll keep the naming style consistent with those. No new test is needed, since nothing observable changes. A quick check that the login bonus screen still shows the three currency icons and the panel texture is enough.